Some names in this device code and the SDK input builder say nothing about what they hold. In the device check, the reply from the one-off request is called res2. In the platform input builder, the method that adds a step label is called addLM. Both should get names that say what they are, so the code is easier to read and maintain. Behaviour must not change.

The device method opens its own one-off connection to Address and Port with SOLNOTECSubZero.ask. It keeps the result in res2. It then counts the call as a success only when that reply is non-null and its status field, read through num, equals zero. The name res2 suggests there was once an earlier result. Nothing in the method backs that up, so I am renaming it reply. Since the variable is local, only the assignment and the ok check need to change. The logic stays as it is: a null reply or a missing status still fails and still reaches onError.

In the SDK input builder, addLM writes a "label" entry under the current step's ".label" key. I am renaming it addLabel to match its siblings, addString and addBoolean. This is a public method, so every caller breaks until it is updated. The platform setup that passes baseDevice.URL is one of them. I still need to search the whole project for any other addLM callers. Behaviour does not change, so the existing success and failure tests should still pass as they are. A build confirms that no caller still uses the old name.